When a global discount-amount commercial action has no amount filled in, the product's action price currently drops to zero rather than staying unchanged. The action should simply leave the price as it was, so misconfigured or incomplete actions don't give products away for free.

In the GlobalDiscountAmount case, the price is computed as the current action price (falling back to originalPrice) minus commercialAction.DiscountAmount1, and the whole difference is then coalesced to 0. Because DiscountAmount1 is nullable, a missing amount makes the subtraction null, and the outer coalesce turns that into a zero price. The existing comment even describes this behaviour. Treating a missing discount as "no discount" is the sensible meaning, so I want the coalesce on the amount itself: subtract DiscountAmount1 ?? 0. This keeps the fallback to originalPrice intact and drops the blanket ?? 0 on the result. Whether the left side can still end up null when originalPrice is null probably needs a look. I'll update the comment too.

A test should set up an automatic, active GlobalDiscountAmount action with no product filter and no DiscountAmount1. It should check that GetActionPrice for a product priced at 10 returns 10, and it should clean up the action afterwards.